Filter expressions in the declaration view do not read like the AL a developer writes. The gaps around binary and unary filter operators should come out as one space each, so a filter shows as something like "Amount > 0". When an operand has no rendered parts, the plain text that takes its place should be the expression written back as AL, with a usable start position. The rendering code also depends on bare tag numbers, unclear helper names and field names that no longer match the syntax types, which makes it hard to change with confidence.

AppendFilterExpression walks a filter in a loop and switches on expr.Tag using the bare numbers 0, 2, 3, 4 and 5. Tag 1, the unary filter, falls through to the default branch. Operands are read through named members like Left, Operator, Right and Expression. The gap on each side of an operator comes from an empty Run styled with Skin.Code.Run.Standard, which is sent through container.Append. The operator symbol itself goes straight into container.textBlock.Inlines. AppendExpression gets a start position and a fallback string from two helpers on Syntax.Extensions whose names say nothing about what they do.

The spacing problem is in the skin choice. The run is empty, so any gap has to come from its style, and Standard is probably a normal code style rather than one meant to supply a space. I will switch all five spacer runs to Skin.Code.Run.SingleSpace: both sides of the simple binary operator, both sides of the composite operator, and the one after the unary operator. I will also reword the doc comment and the ordering comment to match. The ordering constraint does not change. Spacers still go through container.Append and symbols still go into the Inlines, so both paths must end in the same text block.

For the syntax side, the union cases expose their fields as Item1, Item2 and Item3, and FilterExpression.Tags provides named constants. I will switch on Tags.AtomicFilterExpression, RangeFromFilterExpression, SimpleBinaryFilterExpression, CompositeBinaryFilterExpression and ParenthesizedFilterExpression. The unary case stays in the default branch, and I will reword the comment there so it no longer cites "tag 1". A new case would still reach the cast in that branch and throw, and the comment says so. The field mapping must be exact: Item1 is left, Item2 is the operator and Item3 is right for both binary cases. For the unary case Item1 is the operator and Item2 the operand. Swapping any of these would render filters backwards without any error.

In AppendExpression I will use ExpressionText.TryPosition and ExpressionText.Of. TryPosition returns None when the expression has no positions or its first one is null, and then the existing all-zero default applies. The fallback branch runs when list.TailOrNull is null, meaning the rendered list is empty, and it shows Of(expr) as one centred run. Otherwise I will append each UIElement one by one rather than cast the F# list to IEnumerable<UIElement> and hand it over whole. That keeps order explicit and appends one element at a time, as the spacer runs already do. I still want to check what the sequence overload did, in case it did extra work per element.

The other edits in this file are small cleanups. AddChild calls can drop their explicit type arguments because the argument types infer them, and Spacer is a TreeNodeViewModel. DeclarationReferenceExtensions.myf becomes DecorateRun, and Typex_Map_NotificationViewModel.nwl becomes Notify at its three call sites in the clipboard and text-file error handlers. The analysis view header builder also calls DecorateRun, so the rename has to land across files together. The annotation argument helper already writes its value through ExpressionText.Of.

Tests should render each filter shape and check the inline sequence and styles: simple binary, unary, range ending in "..", parenthesized, and a right-leaning composite chain rendered through the loop. Each spacer should carry the SingleSpace style, and operands should appear in source order. Another test should cover an atomic operand whose rendered list is empty and confirm the fallback text equals ExpressionText.Of. A last one should confirm that an expression without positions gets the zero position.